The squad info message on the transfer/squad screen reports a player count that is too low. It subtracts the loaned-out players, but those players are already kept in a separate list and are not part of the squad. The message should show the real number of players in the squad.

Right now the info string replaces "XXX" with club.Kickers.Count minus club.LentKicker.Count. The comment directly above says loaned-out players sit in a separate list and are not counted in the squad size shown. If LentKicker is separate from Kickers, which the comment implies, then subtracting it counts those players twice. Every loan then takes one more off the displayed number, and enough loans could even push it below zero. The fix is to use club.Kickers.Count directly. I should still confirm where lending moves a player out of Kickers, so I'm sure the two lists really don't overlap. The comment can stay, since it now matches what the code does.

The other placeholders, strength for "YYY" and market worth for "ZZZ", are a separate question and I'm not changing them. A good test builds a club with some players in Kickers and some in LentKicker. It then checks that the message shows exactly the Kickers count, and that the number stays the same when a loaned player is added.